The promotion business layer is cluttered in ways that make it harder to read and review. Many methods allocate a result object only to overwrite it at once with the service's answer. Some copy a value into a local just to return it, or set a local to null right before returning. One list has an unclear name, a private field name does not match its property, and some decimal values are written as casts. I want this code tidied so each method states its intent directly. Every result, return value, early exit and exception message must stay exactly as it is today.

Nearly every thin wrapper in this class follows the same pattern. It declares a PromocaoCupomResult as retorno and sets it to a new instance. It builds a PromotionClient from SelfHostConfiguration.GetAddress(), assigns the client's answer to retorno, and returns it. The first object is never read. GetPromocao does the same with a PrmPromocao local that it fills from GetActivePromotions().Where(...).FirstOrDefault() and returns at once. The product lookup method creates a PromotionProductResult up front and replaces it later with clientHost.GetProductSkuArtigo. It also names its list _Product, which reads like a field rather than a local.

None of this is a bug. It is noise that makes a reader wonder whether the placeholder object matters. I want each wrapper to return the client call directly. The product result should be declared at the point where it is actually obtained. The list should get an ordinary local name such as products. The throw of new Exception(result.Mensagem) can also drop its extra parentheses. The same cleanup is needed in the sibling service class. There the wrappers over PromoUtils have the same throwaway locals, and some also set promoUtils to null before returning, which does nothing useful for a local that is about to go out of scope.

I keep this a pure tidy-up and do not merge the many near-identical wrappers into one generic helper, even though the repetition invites it. Each method has its own catch block, and these are the entry points callers already use. Collapsing them would change structure and error handling that I do not want to touch in the same pass. Keeping each method's shape, with the same try/catch and just fewer lines inside, keeps the review trivial.

I need to check the edge cases. If a client call throws, the old code never reaches its return either, so dropping the placeholder changes nothing on that path. Control goes into the same catch. The early returns in the product method stay in place: the count check on items with IdSku or IdArtigo equal to zero, and the check that the built list is empty. A failed service result still raises an exception carrying result.Mensagem. The only thing that could differ is if constructing PromocaoCupomResult, PromotionProductResult or PrmPromocao had side effects. They look like plain data objects, but I should take a quick look at their constructors. In the other file, changing (decimal)125.39 to 125.39m should give the same value, because the double-to-decimal conversion rounds to about fifteen significant digits. The test data there is probably unaffected either way.

The rename of the private field _deskSku to _desSku is internal to its class. The DesSku property name stays, so callers are unaffected. Still, if that type is ever serialized by field name rather than by property, the persisted shape would change. I should check how that class is serialized before assuming the rename is invisible. The comment explaining the naming mismatch then goes away, since the mismatch no longer exists.

For tests, I want characterization coverage that pins behaviour rather than structure. Each coupon wrapper should return exactly the object the client produced. GetPromocao should return null for an id with no active promotion. The product method should return the input items untouched when none lack an id, without calling the service. A failed service result should raise an exception whose message equals Mensagem.